Rewriting a file with shorter text than it held before leaves the old content's tail after the new text, so the file ends up corrupted or mixed. Both write methods should make the file contain exactly the new text after a rewrite.

Right now both write paths seek the writer's BaseStream to position 0, write the string, and flush. Nothing shortens the stream, so when the new text is shorter than what the file held, the old bytes past the new end stay there. The comment above the first method even describes this. Anyone reading the file back gets the new text glued to an old tail. The second, generic method casts through object to string before writing, but it has the same problem.

The fix is to truncate at the point where writing stopped. After Flush, BaseStream.Position is the end of the new data, so setting the length to that position cuts the rest. Flush must come first, or buffered bytes would not yet be in Position. I'm keeping the existing stream and writer rather than reopening the file with a truncating mode, because the writer seems to be cached around a fileStream. Reopening would disturb that caching. I also update the comment. A test should write long text, then shorter text, and check that the file holds exactly the shorter text. Rewriting with equal or longer text should still behave as before. I should also check whether a preamble or encoding affects the final position.